Deleting a trip from the list should also delete its stored waypoints. Today, if the trip was never opened during the current session, its waypoints stay in the database with no trip. The statistics are also wrong after deletions. When the last trip of today, this week or this month is removed, the totals for that period keep their old values instead of dropping to zero. The week and today progress percentages also don't refresh when the larger period's distance changes. The result is that the main screen shows numbers and bars that no longer match the stored data.

Trip deletion currently calls db.Waypoints.DeleteAllOnSubmit(trip.Waypoints), which trusts whatever the trip object holds in memory. A trip that has not been opened this session has no waypoints loaded, so trip.Waypoints is null. Its stored rows are probably never queued for deletion, and they end up orphaned under a tripId that no longer exists. I'll keep the in-memory collection when it is present. When it is null, I'll fall back to querying db.Waypoints for rows matching trip.Id and materialising them before deleting. Always querying would also work. Using the loaded collection when there is one avoids a second round trip and keeps those entities tied to the same context.

The stats refresh submits pending changes and then recomputes month, week and today. Each period is assigned only when its query returns rows, so an empty period keeps its previous Distance and ElapsedTime. After deleting the only trip of the day, today's figures stay frozen. The fix is to reset both values to zero when a period has no rows. The doc comment currently promises the old values stay, so it needs to say they are reset.

The percentage bars have a separate problem. WeekDistancePerc is probably computed against the month distance, and TodayDistancePerc against the week distance. The month handler only raises MonthDistanceFormat and MonthDistancePerc, and the week handler only raises the week properties. So when the month total changes, the week bar isn't told to re-read, and the same happens to the today bar when the week total changes. I'll add WeekDistancePerc to the month Distance branch and TodayDistancePerc to the week Distance branch. I need to check that any percentage derived from ElapsedTime doesn't have the same dependency. If it does, the ElapsedTime branches need the same treatment.

Tests should delete a trip that was never opened and assert that no waypoint rows remain for its tripId. They should delete every trip in the current day and assert that TodayStats falls to zero rather than keeping stale totals. They should also change MonthStats.Distance and WeekStats.Distance and assert that WeekDistancePerc and TodayDistancePerc respectively raise PropertyChanged.